Saving and loading scenes loses or corrupts data. Inserting a new scene through the data adapter fails or stores a wrong ID. Updates do not write the show speed and instead overwrite NoWinner with it. On one save path, new scenes never get their background picture data. A scene row with no background picture still shows the picture from the row read before it, and saved PNG bytes carry trailing garbage. A failed batch save also leaves a transaction open. Scenes should round-trip faithfully, and a save that fails should leave the database unchanged.

Scene persistence has several small faults that add up. The image-to-bytes helper encodes a PNG into a MemoryStream and returns stream.GetBuffer(). That hands back the stream's whole internal buffer, which is usually larger than the data written, so the stored blob ends in zero padding. ToArray() returns exactly the written length, and that is what belongs in the database.

In the reader that fills a scene, the comment and the code agree that a NULL BackPictureData leaves backPicture untouched. When the same object is reused across rows, a scene with no picture then shows the previous scene's picture. I'm turning that around: a NULL column sets backPicture to null, and I'm rewriting the comment to match. I'm keeping the DBNull check instead of casting blindly, because the column really can be NULL.

Both adapter setups, the single-scene save with its picture parameter and the batch save further down, have the same SQL problems. The INSERT text names @SceneID, but no parameter with that name is ever added, so the insert either fails or binds nothing for the key. The UPDATE text says NoWinner=@NoWinner,NoWinner=@ShowSpeed. That assigns NoWinner twice and never writes ShowSpeed, so the speed is lost and NoWinner ends up holding the speed value. The UPDATE also uses @SceneID in its SET clause with no matching parameter. I'm adding @SceneID mapped to the SceneID source column on every insert and update command, and correcting the SET clause to ShowSpeed=@ShowSpeed. @Original_SceneID stays mapped to the current SceneID value, as the existing comment says. Since both parameters read the same column, the SET of SceneID is a no-op. Updates that change a key would need DataRowVersion.Original, but changing keys is not what I'm fixing here.

The batch path's INSERT lists BackPictureData in both its column list and its VALUES, yet it never supplies that parameter. I'm adding it as DbType.Binary mapped to the BackPictureData column, so new rows inserted through this path keep their picture. Its UPDATE statement does not touch BackPictureData, and I'm leaving it that way. Adding the column there would overwrite pictures with whatever the table holds, and that table probably does not always carry the blob. This is worth checking against how the table is filled.

The batch save also calls BeginTransaction, then adapter.Update, then Commit, with no protection. If Update throws, for example on a constraint violation, the transaction stays open on the shared App.Connection, and later work on that connection runs inside it. Wrapping the transaction in a using block means an exception disposes it without a commit, and System.Data.SQLite rolls it back. I'm choosing this over an explicit try/catch with Rollback because it is shorter and still lets the exception reach the caller, and the comment will say so.

Tests should cover these cases:
- A scene inserted through each save path can be read back with the same SceneID, ShowSpeed and NoWinner.
- Updating ShowSpeed changes ShowSpeed and leaves NoWinner alone.
- A batch-inserted row keeps its BackPictureData.
- The stored picture bytes match the encoded PNG length exactly.
- Reading a picture row and then a NULL-picture row into the same object leaves backPicture null.
- A batch update forced to fail leaves no changes and no open transaction, so a new BeginTransaction afterwards succeeds.